Two faults in the board need fixing. Disabling and re-enabling the board leaves the old drop-and-match check loop running beside a new one, so the board ticks twice. Shuffling can also throw when no token is left unpaired. The board should tick once after a re-enable, and shuffles should finish cleanly.

OnDisable calls StopCoroutine(CheckQuedasCombinacoes()). That builds a fresh IEnumerator that was never started, so the loop started in OnEnable keeps running. After a disable and enable, two copies of the loop run at once. I could keep the Coroutine handle that StartCoroutine returns in a field. Starting and stopping by the name "CheckQuedasCombinacoes" is a smaller change and fits, because the method takes no arguments. Stopping by name ends every copy started that way on this behaviour, which is the result I want. A test should disable and re-enable the board, wait one second, and check that LastLevelItemTickCount advances by an amount in the range a single loop gives.

In the shuffle, the unpaired-token branch reads TokensToShuffle[0] without first checking that the list has any items. When every token has been paired, the list is empty and this throws. Checking Count > 0 before the FazendoShuffleCom null test keeps the out-and-back move for a token that is left over. A test should make a shuffle with no leftover token and assert that no exception is logged. A token that shuffles with itself is probably a useful case for this.